The mod writes its info and debug messages unconditionally, so the BepInEx log fills with noise such as a line for every meteor sent. Users should be able to pick a logging level in the config that controls how much the plugin reports.

Today the plugin logs through the static Logger directly. Other code logs that way too: the weather registry reports its registration, and the meteor world describes every meteor it sends to clients. Nothing filters these by verbosity, and per-meteor debug lines are noisy. I want the config to hold a logging-level entry, an ordered enum, and I want two internal static helpers on Plugin, LogInfo and LogDebug. Each checks MeteorWeathersConfig.LoggingLevel.Value with >= before forwarding to Logger. Callers then never repeat the comparison. Warnings, such as the invalid-scales fallback, still go straight to Logger.LogWarning because they should always show.

The startup "Plugin {Name} is loaded!" line stays on Logger.LogInfo. The config is probably not bound yet when that message is written, and it must not be filtered. I also turn Name and Version into const, matching Id, so they can be used in attributes. The enum needs its values ordered so that Debug ranks above Info. A test should confirm that a level below Info suppresses both helpers, that Info allows only LogInfo, and that Debug allows both.